The test methods in the ZenvaNix.DataService test suite carry sequence prefixes such as D1_, D2_ and D3_, and D4_ is used on two different tests. The SetupManager tests have the same problem with S1_ to S6_. These prefixes say nothing about behaviour. They suggest an order that xUnit does not follow, and they do not stay in step as tests are added, which the duplicate D4_ already shows. The tests should be named only by the unit and the behaviour they check, so that test-runner output and failure reports are easy to read.

Each [Fact] in this data-service test class starts with a D-number and then states the real subject and expectation, for example D3_VerifyAddress_KeepsTheInputOrderAndAnswersCachedPointsWithoutTheService. The number adds nothing. xUnit does not run facts in method-name order by default, so the prefix does not control order and does not document it. It is also already wrong: ZipData_AnswersEachFeedInTheCallersOrder and ZipData_SendsOnlyUncachedPointsAndCountsThemAgainstThePlan both use D4. The setup-manager tests use S-numbers in the same way, so I will clean up both classes together and keep the convention consistent.

I could renumber the prefixes so they are unique again, but that keeps a scheme that will drift the next time a test is inserted. I could also enforce an order with a custom orderer, but nothing suggests these tests depend on order, and forcing one would hide any coupling between them that shows up later. Removing the prefix is simpler. The remaining names already follow Subject_Behaviour, and after the change none of them collide in this class: GetDataFeeds, GetAddressFields, VerifyAddress, the two ZipData tests, Account and EnumExtensions.

This is a rename only. The bodies and the [Fact] attributes stay as they are, so the assertions are unchanged. The things to check are outside the code. A CI filter, a run script or documentation may select tests by the old D or S names, and any such reference probably needs updating. Test-history dashboards will treat the renamed tests as new. No new test is needed. The existing suite should simply pass with the same number of tests as before.